When a stock record is saved through the real-time stock save call, the three stock-adjustment settings always go to the service as zeros. The flags the user actually chose are lost, so inventory and order updates behave wrong. The saved call should carry the chosen values.

Right now the call to objService.saveStockReal passes literal 0, 0, 0 between stockid and stockinfo. Whatever was set for the stock-update options is never sent. The service therefore always treats the save as if nothing were requested for inventory or order updates. The row pubrow being processed already holds columns named updateKc, KcReal and updateOrder. Those are the natural source for these three arguments, and I read them with Convert.ToInt32 in that same order. Based on the names, I'm assuming they line up with the service's parameter order. I should confirm that against the saveStockReal signature before relying on it.

Convert.ToInt32 throws on DBNull. If these columns can be null, the save will now fail, where before it silently sent zero. The surrounding code already throws on errors, so a hard failure is probably acceptable, but I should check the schema defaults.

A test should pin down two things. First, a row with non-zero updateKc, KcReal and updateOrder reaches the service with those exact values. Second, a row with all zeros still saves as before.